The document tests cover a customer's sale and turning an order into a sale, but not what happens to a customer order (encargo) afterwards, and not invoicing. Today nothing checks that collecting an order's sale delivers it, that a sale invoiced from the till gets the shop's series and next number and is printed, or that delivering an order as a delivery note (albarán) produces the note and closes the order. These are the till's main document paths, and a regression in any of them would go unnoticed. Tests for all three are wanted.

Rosa is inserted with only a few columns set, so her other integer and bit flags are null. The back office saves those flags as 0, and the order and invoice code probably reads some of them directly, so a null could derail it or push it down an unusual branch. I don't want to list every column by hand. Instead I read the Clientes CREATE TABLE from the schema file `oBase.Esquema` with a regex, pick out the bit, int, smallint and tinyint columns, and set each one to 0 where it is null. The fixture then matches real data and stays correct if the schema gains columns.

Two of the new tests start from the same state: Rosa's order of 3,75 with 1,75 paid on account in cash. I put that setup in a helper, `EncargoDeRosa`, built on the existing `VentaDeRosa`. It opens `frmPedidoDeClienteEditarCab` with the sale's total, a delivery date three days out, 10:00 and cash. It enters 1,75 through `ComprobarValorCorrecto` and accepts, then empties the sale and starts a new one.

`UnEncargoCobradoQuedaEntregado` picks the order in `frmPedidoDeClienteSeleccion` and checks the sale's origin is "PC". It then pays the 2,00 still owed with a 5 euro note in `frmCobrar`. The test should pin down:
- no windows left to answer, and 3,00 change;
- the order in situation F with EntregaACuenta at 0;
- both lines F, with one served and none pending;
- a TK row of 3,75 and a DAC row of -1,75 in DiarioCaja;
- the receipt on account cancelled (CA).

For invoicing I set up what a real till has:
- task keys in TpvTareas, including OcultoFacturarYCobrar;
- an invoice printer as peripheral 4, wired through TPVParametros;
- the cached parameter instances reset so those rows are reread, and the peripherals reloaded;
- an empty report file in the test folder.

The test checks invoice T1/1 for customer 7 at 3,75 with lines A1 and A2, the series counter at 1, and an FC row of 3,75 in DiarioCaja. It also checks that the printout in Facturas.txt holds the header (year, number, series) and the Leche line. Only one window should reach the cashier. It is expected to be `frmPedidoReposicionTienda`, which the test's comment takes to be the invoice's observations window. The test asserts that exactly, so any new prompt shows up as a failure.

The delivery-note path can't go through `Cobro.Accion`, because that helper works only one window type, and this path brings up two. Delivering an order loads it into the sale, so I need a real screen. The new helper `EnLaVenta` builds a real `frmVentas` and calls `PreparaGrid` and `PreparaLayout`. It then drives the windows from timers. A timer doesn't tick again while a window its Tick opened is still up, so I use three timers at staggered intervals. A window is worked only once it is visible and its shown flag (`shown_raised` on Mono) is set, so Load has finished. Message boxes, meaning forms from the WinForms assembly, get DialogResult.Yes. Every other window goes to the caller's callback once and is closed if it is still open with no result.

`UnEncargoSeEntregaConUnAlbaran` needs the AB concept in ConceptosCuentas and the VentasAlbaranesDeCliente task, so the Albarán button appears. In the orders window the test presses `keyAlbaran`. In `frmMovimientoDeFondos` it picks the first concept button and accepts. It checks:
- delivery note T1/1 for customer 7 at 3,75 with 1,75 on account, and lines A1 and A2;
- the order in situation F with both lines served;
- a new empty sale afterwards.